The stats panel no longer needs its "Move speed (gear)" row, which currently shows a slowdown from equipped armour in red. It should go, and the panel tests should stop equipping iron armour and checking for that row, since it will no longer appear.

The panel test currently equips ArmorIronChest through Player.m_localPlayer.EquipItem, waits a few frames, and asserts that the text contains the gear move-speed row with its red colour tag and "x0.95  (-5%)". With that row gone from the panel, the assertion would fail. The equip step only exists to drive that row, so I remove the equip, the Frames() call and the assertion together rather than leaving armour on the player for no reason.

The other checks stay as they are: the eitr line with "regen x1.15", the armour line reading 0, and the layout check that the box's top right corner sits 10 px left of the player panel's top left corner. The panel code that builds and colours the row still needs to be removed in its own file.